Two combat effects misbehave. The attack that alternates on a round cycle plays the wrong visual: on the rounds that use the second attack it shows the first attack's effect, and on the regular rounds it shows the second one's. The counter-attack effect can also silently do nothing. After its trigger check has passed its chance roll and it is triggered, it may still skip casting and dealing damage, so players see a counter announced but nothing happens. Each round should show its matching effect, and a counter that passed its check should always fire.

In the cycle attack, C_Attack_004, the damage branch is already right. The path that rolls _diceStat_2 and uses its Base is the second attack, and the other path uses _diceStat_1. Only the effect assignment is crossed: the _diceStat_2 branch sets vfxItem to _vfxItem_1, and the _diceStat_1 branch sets it to _vfxItem_2. The fix is to pair each branch with its own item. I don't touch the round condition that picks the branch.

The counter, C_Attack_010, rolls twice. Its trigger check returns true only when the action hit, Random.value <= _triggerRate passes, and the target is not at minimum health. The trigger then rolls Random.value <= _triggerRate again and wraps the cast, the damage loop and the poison and paralysis build-up inside that second roll. So the real firing chance is about the rate squared, and a passed check can still end in nothing. I could have dropped the roll from the check and kept it in the trigger. But the check is what decides whether the effect counts as triggered, so the chance belongs there, once. I'm removing the inner condition and moving its body up one level. The dodge roll into hit, the _count loop that adds to one total, the first-roll-only dodge animation and the single health change stay as they are. The comment on the check should also say that the one chance roll happens there.

On edge cases, a _count of 0 or less still rolls nothing and leaves the total at 0. The cast now always plays once the trigger runs. That is intended, because reaching the trigger means the check passed. Whether the counter lands still depends on hit, which comes from a roll against target.GetBaseDodgeRate(). What the test's enemy returns there needs a look, so the assertion on health stays meaningful.

For the test, I use the existing combat scene and swap the manager's particle pool prefab so I can see which effect got spawned. I build a cycle attack with _rounds set to 3 and two distinct effect prefabs. I set the round to 3 and then 4, clear the pools dictionary each time, and assert that exactly one pool exists and that its key is Vfx2 for round 3 and Vfx1 for round 4.

For the counter, I set _triggerRate to 0.5, turn off poison and paralysis, give the enemy a hit 捅人 action and seed Random. I then loop ten times, and every time the check passes, I run the trigger and assert that the enemy's health dropped. Finally I assert that at least one check passed, so the test can't succeed without testing anything. With the double roll, some of those passes would leave health unchanged.